In ActorPathInfo's ToString, a local StringBuilder is named WayPoints, the same as the WayPoints property it loops over. Readers have to check whether "this." is present to tell them apart. The method's output should stay the same, with locals that cannot be mistaken for members.

Right now ToString declares a StringBuilder called WayPoints. It iterates this.WayPoints, appends each waypoint followed by ", ", trims the last two characters when the length is over 2, and formats the result into "[ActorPathInfo: ActorType={0}, WayPoints={1}]". The code compiles because the loop uses "this." explicitly. Still, any bare WayPoints inside the method means the builder, so removing "this." by accident, or adding a line and expecting the property, would quietly change the meaning. Adding "this." everywhere would not help, because the local would still shadow the property. I'll rename the local to wayPointsText, which says what it holds and uses lowercase like a local should. This belongs with the other renames in the codebase, such as tilePath to levelSetPath, tmp to potion or bomb, and the GetRange argument to to count.

Behaviour does not change. Format string, separator and trimming all stay exactly as they are. If a test covers this, it should pin down the exact string for no waypoints, one waypoint and several waypoints, so the trailing-separator trimming is checked.